When the gameplay mode changes mid-match and a player is swapped for a new instance, the replacement keeps the prefab's side. The computer player then misreads which net is its own. It keeps heading for its goal even inside its own net zone. The replacement should get the side that matches its joystick.

In the replacement code, the new Footballeur (script) gets numJoystick, isIA and advIsIA copied over. The side, though, is assigned to the outgoing instance's own playerSide field, not to script.playerSide. The new instance therefore keeps whatever playerSide the prefab had. Only netOfPlayer comes out right, because the lookup under "But" uses the old instance's freshly set value. Any later logic on the new instance that compares against its own playerSide sees the prefab default. That probably explains why the computer's IAMustGoToGoal stays true in the Left net zone.

The fix is to set script.playerSide and use that same value for the netOfPlayer lookup. Both fields then come from one source. I am not keeping the write to the old instance, since it is about to be replaced anyway. A test should start a vs-computer game, switch gameplay through the pause settings, and touch the ball. It should then check that IAMustGoToGoal stays true in the Right net zone and turns false in the Left one.